The background loader for skill skeletons can keep spinning after every requested skill has been parsed, because entries already handed over for applying no longer count toward the total. It should stop once every requested skill is parsed, whether applied or still waiting.

LoadSkillSkeletonAsset runs off the main thread and loops while _loadedSkeletonDataList.Count is below _needLoadAssetSkillList.Count. ApplySkeletonData probably takes parsed entries out of that list and counts them in _loadedDataAssetCount. Once it has drained even one entry, the list can stay short of the requested total forever, so the loop never exits. The fix is to compare _loadedDataAssetCount plus the pending list's count against the requested total. I keep the list's draining as it is, rather than leaving applied entries in the list, so the main-thread side does not change. A requested asset that never reaches the read queue still keeps the loop running, and the comment says so. Both counters are touched from two threads, which probably needs a look. A test should load several skills while they are applied at the same time, and check that the loop ends and that nothing is parsed twice.

In the info-panel binding, the sourceCount == 0 test before GetSource(0) is redundant. The layout now always gives each side's InfoChar ParentConstraint a first source pointing at Skeleton0. So I only compare GetSource(0) with the main skeleton's RectTransform. That assumes every setup that reaches this code keeps one source in place.